When the app is offline, opening an assignment's details, for example from the home's on-duty bar after work was done offline, still tries the server for the load or trip. It fails there. It should show the details kept for offline use so the driver can keep working.

Today GetAssignmentDetailsById picks a server call by entity type. An EntityType of exactly "Load" goes to _homeDataAccess.GetLoadDetailsByLoadID, and anything else is fetched as a trip. Nothing checks connectivity, so offline the call goes out and fails or returns nothing. The view model already has GetEntityDetails_Offline, which takes a Base.Enums.LoadType. I'll branch on App.IsConnected first. When offline, I'll call it with LoadType.Load for exactly "Load" and LoadType.Trip otherwise, which keeps the same fallback rule the online path uses. That way I don't add a second fetch path or cache lookup, and the online branches stay as they are.

Alongside this, the base navigation's offline path needs to rebuild the on-duty entity's upcoming and current stop and the current stop's task status from the local tables. Then the on-duty task it opens matches what was done offline. That rebuild probably needs a guard for when the task row is missing. The test should go offline, check in at a stop, go back to My assignments, and tap the on-duty bar. It should then assert that the StopDockInPage opens for the right stop, and that the rest of the stop can be finished and queued.